Players who load older save data crash or hit an index error when they unlock an achievement. Their stored trophy list is shorter than the current set of achievements. Unlocking any achievement should work on old saves as well as new ones, so existing players keep progressing.

The achievement unlock path gets the play stats from GameManagerIc. It then sets mTrophies[achID] to true directly. mTrophies is a list that lives in the saved player stats. Saves made before later achievements existed probably hold fewer entries, so an achID at or beyond Count throws an out-of-range error. Just below, the per-level list already uses the same remedy: it pads itself with default entries so levelNo can serve as an index.

I'll do the same for trophies. Before the assignment, a while loop appends false while Count is less than or equal to achID. Padding with false is right, because the missing achievements were never earned. Padding lazily at the point of use avoids a separate save migration step. I should probably check whether other readers of mTrophies index it without a bounds check. A test should load a short trophy list, unlock the highest achID, and confirm the list grows to achID + 1. It should also confirm the earlier flags are untouched and only achID is true among the new entries.